When one access point is listed on more than one channel, the analyzer keeps only one set of per-access-point numbers (sent frames, retries and the rest), and whichever channel is processed last wins. Every channel report for that access point is then judged on the same numbers. The result is that retry observations from a busy channel can turn up on a quiet channel where the access point barely transmitted, and real problems can be hidden the same way. Each channel's report should be judged only on what the access point did on that channel.

Right now AnalyzerStore.ItsAccessPointStatistics is a Dictionary keyed only by the BSSID's ulong value. The report-building loop goes through packetsByChannel ordered by channel, collects the access points whose ItsChannelList contains that channel, and writes statistics[bssid] for each one. An access point on channels 6 and 36 is therefore written twice, and the channel-36 entry overwrites the channel-6 one. Observe then looks statistics up by BSSID alone, so the report for every channel reads the last channel's ItsSent and ItsRetries. The retry-rate check against AnalyzerTables.RetryThreshold(stats.ItsFiveGhzFlag) also uses that one entry's five-GHz flag for every channel.

The fix I want is to key the dictionary by (channel, BSSID). I'll use a named tuple (int Channel, ulong Bssid) so the key stays readable and I don't need a new type. Another option would be a per-channel nested dictionary, or storing the statistics on the report object itself, but either of those changes the shape of the store and the report. The tuple key only widens the existing lookup. The store property, the local statistics dictionary and the assignment all change their type and key together. Observe needs the channel number, so I'll replace the SelectMany with a nested foreach over the channel reports and then their ItsAccessPointObservationReports, and look up (channel.ItsChannel, bssid). The ItsSent == 0 guard stays, and so does the skip when no entry exists.

One thing needs care: the report's ItsChannel has to be the same int as channel.Key from the grouping, or every lookup silently misses. Both appear to come from the same packet channel, but that is worth confirming. Anything else that reads ItsAccessPointStatistics by ulong will no longer compile, so I need to find those readers and update them.

For the test, I'll give ApA a second channel, 36, and add a few clean QosData frames from ApA on 36 with no retries. Then the reports should cover channels 6, 11 and 36. The channel-36 report for ApA should have no observations, even though ApA's retries on channel 6 should still produce one there. Under the old keying, channel 36's clean numbers would have overwritten channel 6's, so that test pins down the per-channel separation.